Some local names in the schema model code don't say what they hold. The variable that receives the value of the "x-apigen-genera-clase" extension is called v_usaClase, as if it read a "uses class" setting. The allOf merge also builds a temporary only to return it on the next line. Both should read cleanly so future readers aren't misled, with no change in behaviour.

When a schema has no explicit name, the naming code reads the "x-apigen-genera-clase" extension through DameValor<string>. If the value is present, it becomes the suffix added to p_raiz. The local holding that value is named v_usaClase, which suggests a different extension. I'm renaming it v_generaClase to match the key it reads. The assignment-in-condition and the null check stay exactly as they are, so a missing extension still falls through to the else branch.

In CombinaEsquemasAllOf, the merged OpenApiSchema is assigned to v_esquemaCombinado and returned immediately. Returning the object initializer directly drops that local. The check that throws NotSupportedException when the allOf types differ still runs first. The Properties, AdditionalProperties and Items merging, including the recursive calls, is untouched. This is purely a rename and inlining, so no logic changes. Existing tests on type naming with and without the extension, and on allOf merging with conflicting types, should still pass unchanged and are enough to confirm that.